In a local match, and for bots on an online host, a killed character never comes back. A dead player's body stays in place because only non-player corpses are removed. So a match with a frag limit above one cannot continue after the first kill. Dead characters in these modes should return after a short fixed delay, at a spawnpoint of their colour, with full health, and ready to fight again.

Right now the dead-character branch of the update runs the animal ragdoll update for some character types. Then it either removes a corpse whose RemoveTime has passed, which never applies to a Player, or calls CFunc.DeathFade while RemoveTime is set. Nothing puts a dead character back into play. I want a respawn check in that branch, limited to LocalDMMode or isHost so that a client does not bring characters back on its own. It compares DieTime with Time minus a fixed delay of three seconds, so it fires once the time since death is more than the delay. I make it the first arm of the if/else chain. That way a respawning character is never also removed or faded in the same tick. Respawn sets the state to GROUND, restores MaxHealth, clears RemoveTime, resets Color to white, moves the character to SelectSpawnpoint for its CharacterColorName, zeroes the body's velocity and increments RespawnCount. RespawnCount and the public delay constant probably need a look where they are declared and used, so the tests can see them.

The local test raises FragLimit to 2. It checks that the first kill scores a frag without ending the game. Then it advances Time by the delay and expects GROUND state, full health, a RespawnCount of one and a position near blue's spawn. A second kill then ends the match. The online test checks a RespawnCount of one and full health for a bot on the host.